Labels on some result and team-edit buttons fail to get their text when those buttons sit under an inactive parent while the UI is being built. The text lookup finds nothing and can throw. The panels should show "RETRY SAVE", "SWAP SLOTS" and the slot labels whether or not their objects are active yet, so a full headless play-through runs without exceptions.

BattleResultPanel builds its retry button and sets its text through retryButton.GetComponentInChildren<TextMeshProUGUI>(). The comment notes that the label from CreateButton is discarded. The team-slot presenter does the same for ChangeButton and for each slotButtons[i]. In Unity, the no-argument overload skips components on objects that are not active in the hierarchy. If the panel root, or an ancestor, is inactive when these run, the call returns null, and writing .text throws. A player-driven test that goes Boot → Home → Battle → result and asserts no "[Exception]" would probably hit this. It matters more if the player stub models that rule.

I could capture the label through CreateButton's out parameter, as nextButton already does. But that only fixes one site, and the slot code has no such handle. Passing includeInactive true at every lookup is uniform and does not depend on when activation happens. It still assumes each button has exactly one TMP label, since it returns the first match. Other GetComponentInChildren calls in the project still need a look. The test should check that the retry and slot labels carry their text and that the full battle-and-restart flow logs no exceptions.